The tips t18, t19 and t20 have no shop button today, so a player who sees them has no way to jump to the shop. They should open the shop like t10–t17 do. t19, shown when no update has been bought yet, should open the updates. t18 and t20 should open the hats.

In TipPrefab, t21 gets the achievements button, and only types from t10 to t17 get the "tipShop" button. The "update" flag is set for t14 and up within that range. So t18–t20 are built with only the back button. The t10–t17 bound is the cause. I'll widen the shop branch to every type from t10 on. Because the t21 check runs first, t21 still gets only its achievements button. If the enum has values beyond t21, they would now get a shop button too, so the enum still needs a look.

The "update" flag can't stay as a plain "from t14" check, or t18 and t20 would open the updates instead of the hats. So it becomes true for t14–t17 or t19, and false otherwise. I'll update the comment to match. A test should build t18, t19 and t20 and check three things: each has a shop button, only t19 has update set, and t21 still has ach and no shop.